The ViewUpdater code in the WorkView doctor pulls in many namespaces it never uses. These include Database, Doctor, DataPresenter, DescriptionService, Providers.Linq and Security.UUIDMigration. The stale dependencies hide what the updater actually relies on and make it harder to separate it from those assemblies. Its imports should reflect only what it actually uses.

This file's using block imports Meldanix.WorkView.Database, Meldanix.WorkView.Doctor, PropertyPackages.DataPresenter, Core.DescriptionService, Providers.Linq and Security.UUIDMigration. As far as I can tell, none of the remaining code references types from them. Meanwhile it needs something from Meldanix.WorkView.Solutions, which it probably reached only indirectly before. That is likely because callers now depend on small interfaces such as IFilterService and IUnityScriptProvider rather than concrete classes. I'll drop the dead imports and add Solutions explicitly, rather than fully qualifying each Solutions type, to match how the SubTests files already import it.

The risk is a type that silently resolved through one of the removed namespaces, or a name that becomes ambiguous. I need to check extension methods and any short references like Providers.X that relied on relative resolution. In the sibling SubTests file I'll spell out Meldanix.WorkView.Providers.IGlobalStyleProvider. The test is simply that the project builds and the existing ViewUpdater tests pass unchanged.